The login messages build their account credentials with an account-info type that lives in the AccountLogin protocol namespace. Meanwhile the SDK verification side has its own account-info structure for the same data. Both should share one definition, so that the zone-list, refresh-last-zone and login-by-user requests carry the same account object that SDK verification uses, and the two copies cannot drift apart.

Today NetMsg_Login fills in an AccountLogin.AccountInfo in three places: the GET_ZONE_LIST request, the REFRESH_LAST_ZONE request, and the LOGIN_BY_USER request, which also sets openAccountId. Each one sets accountId and password and assigns the object to request.account. The plan is to have the AccountLogin protocol reuse SDKVerify.AccountInfo. In the protocol file I add a using alias that maps AccountInfo to SDKVerify.AccountInfo, which lets the generated AccountLoginRequest code still refer to AccountInfo by its short name. That is a smaller edit than going through the generated class and requalifying every field type. Once the AccountLogin class is gone, nothing named AccountLogin.AccountInfo will exist, so each construction site in NetMsg_Login must name SDKVerify.AccountInfo directly. A namespace-qualified name does not resolve through another file's alias.

I still need to check that SDKVerify.AccountInfo has accountId, password and openAccountId with the same types. I also need to check that its protobuf member tags match the ones the old class used, or the bytes sent to the server will change. Other call sites that mention the old type probably need the same edit. A test should serialize a login request and compare the field encoding with the old encoding.